The merge in ExcelToolboxForm6 fails to build: when it finds the last row of the existing workbook's first sheet, it calls a helper name that ExcelHelper does not declare. It should call the helper's real last-row routine, so that appending rows below the existing data compiles and works again.

Right now, when the target file already exists, the form opens it with ExcelTools.ExcelHelper.ExcelApp.Workbooks.Open. It asks ExcelTools.ExcelHelper.GetLastUsedRow(shExisting, 0) for the last row, then copies the source sheet's UsedRange.EntireRow to shExisting.Rows(lastRow + 1). ExcelHelper probably has no GetLastUsedRow; the routine it exposes for this is GetLastRow. Sibling forms have the same kind of unresolved name and are being pointed at the helper's actual members, such as LoadSourceFolder, MsgErr, CollectFiles, ColumnNumberToLetters and CloseForm. So I rename the call here rather than add a wrapper under the old name. A wrapper would just keep a second name alive for the same thing.

I keep the second argument, 0, as it is. I still need to check that GetLastRow takes the same parameters and returns the last used row, not a count or the next free row. Otherwise the paste lands one row off or overwrites data. A test should merge into a file with known data and check that the copied rows start directly below the last filled row. It should also try an empty first sheet.